The thread-safe remoting wrappers for the Graphics factories (the immediate fragment, render item and index buffer handles, input, camera, consolidation key, render item and strategy, custom render item, display callback, display manager, disposable and fixed viewport pipeline) are closed single-file declarations. Their members cannot be supplied from another source file. The factory types they wrap are gaining further members that every wrapper must provide, and those members should sit in their own file, apart from the hand-kept wrapper bodies. All of these wrappers need to build against the extended factory types without their existing forwarding behaviour changing.

Each wrapper in this file is a public class nested inside the Graphics section of the remoting tree. It implements the matching IGlobal.IGlobalMaxSDK.IGlobalGraphics factory type plus IImplementable, and holds two fields: impl, the raw SDK object, and sync, the ISynchronizeInvoke. Some wrappers, such as R__GlobalImmediateFragment, reach impl only through Create_Impl methods after an InvokeRequired check. Others have no Create at all and only forward the ISynchronizeInvoke members and Implementation. None of the declarations carries the partial modifier, so each class body must live in a single file.

The need comes from the factory side. The IGlobal types are being reopened as abstract partial classes with many new members. In the companion remoting file, wrappers such as R__GlobalMacroEntry receive override members that marshal a handle: they call Impl through Invoke when InvokeRequired is true, otherwise call it directly, then wrap a non-null result in the matching remoting type built with __Sync, or return null. The Graphics wrappers here probably need the same kind of member. Those members belong in that separate file. A C# class can only be extended from another file if every declaration of it is marked partial. Without the modifier, the compiler treats the second declaration as a duplicate type.

I could paste the new members into each class body here instead. I'd rather not. These bodies are short and carry hand-written comments about where impl is reached. Dropping a uniform block of marshaling members into each one would bury that and make the file much harder to keep in step. Making the classes partial keeps the forwarding logic here and the bulk members in one place elsewhere. The Utilities wrappers, such as R__GlobalMarkerConsolidationItem and R__GlobalMarkerConsolidationStrategy, get the same treatment in their own file.

A few details need care. Every part of a partial type must repeat the partial keyword. The parts must not declare conflicting accessibility or contradictory base types. The companion declarations can leave out the base list, since the one here already names the factory type and IImplementable. A nested type can only be reopened from another file if its enclosing types are also partial. I still need to check that R__Global, R__GlobalMaxSDK and R__GlobalGraphics are declared partial everywhere they appear. If the companion file uses a different namespace spelling or nesting path, it would silently declare a new type instead of extending these, so its paths must match exactly.

Adding partial changes nothing at runtime. The constructors, the impl and sync fields, the Create_Impl paths and the ISynchronizeInvoke forwarding all stay as they are. The keyword has to go on every wrapper whose factory type gains members in the companion file, including the ones with no Create, like R__GlobalInput and R__GlobalICamera. Those still implement the extended abstract type, so they must override its new members.

A build is the main check: every Graphics wrapper must compile with its members split across both files. Beyond that, a test should take one wrapper with a Create and one without, then call a newly supplied member from a non-owning thread. It should pin down that the call goes through Invoke when InvokeRequired is true. It should also confirm the result comes back as the remoting wrapper type sharing the same sync object, and that a null result stays null.